The PostgreSQL connection class still calls its options, inner connection and error-message helpers through cryptic members such as `a`, `n`, `ak`, `se`, `p`, `m`, `t` and `ar`. The rest of the provider now uses readable names like `ErrorMessages.GetString`, `Options.CharacterSet` and `Session.Encoding`, and this file needs to build and read consistently with them. Separately, opening a connection to a server newer than 7.3 sends the server-side autocommit switch, which later servers lack. The wanted outcome: readable member access throughout, and that switch sent only to 7.3 servers.

Right now this class reaches almost everything through opaque calls. Error text comes from `ErrorMessages.a`. The options are read through `se()`, `p()`, `i()`, `b()`, `s()`, `m()`, `t()`, `g()`, `e()`, `l()`, `h()` and `o()`. The inner connection is read through `DataSource()`, `ClientEncodingName()` and `NegotiatedVersion()`, and it is set up with `AutoCommit(value)`, `ak()` and `ar()`. From the context I can work out what each one means. The `UserId` getter calls `se()`, `Password` calls `p()`, `Host` calls `i()`, `Port` calls `m()` with a fallback of 5432, and `ConnectionTimeoutInternal` calls `t()` with a fallback of 15. `CreateCommand` copies `h()` into `UnpreparedExecute` and `o()` into `CommandTimeout`. `Reconnect` calls `ar()` before it closes and reopens, so that call has to be marking the session as broken.

The other files already use the readable names. The internal connection reads `Options.CharacterSet`, `Options.Host`, `Options.UserId` and similar. The command code calls `ErrorMessages.GetString` and `Session.Encoding`. So I will point every call site here at the matching named member. These are mostly properties, not methods, so `DataSource`, `ClientEncodingName`, `NegotiatedVersion` and `AutoCommit` lose their parentheses, and `AutoCommit` is assigned instead of called. I am not adding forwarding wrappers with the old names. They would keep two vocabularies alive, and nothing else in the provider seems to want them.

The open path needs two specific names. The options check becomes `Options.HasPersistablePassword`, and when it is false the connection calls `HidePassword()`. That matches what `DbConnectionBase` says: after an open, when the options do not persist security info, `ConnectionString` leaves the password out. The ordering comment still holds. The options are read only after `base.Open` has attached an inner connection, because `GetInnerConnection` throws `InvalidOperationException` when none is present.

The behaviour fix is in the autocommit setup. Versions are compared as normalized, zero-padded strings, and today the condition is `CompareTo("07.03") >= 0`. That means 7.4 and every later server also get `SET autocommit`, even though only 7.3 had that switch. The internal connection's comment now says the same thing: the command goes only to 07.03 servers, and later ones lack it. I will change the test to `StartsWith("07.03")`, so any 7.3.x version matches and nothing else does. Every other server version falls into the existing else branch, which emulates autocommit. That branch is still commented as "Pgsql 7.2", so its comment no longer describes everything that reaches it and probably needs updating. I also need to confirm that the emulation behaves correctly on modern servers, since they now depend on it. The comment above the check has to stop saying "and later".

The edge cases are the version string itself and the null checks. A normalized version like "07.03.xx" still matches the prefix. "07.04" or "08.00" do not, so they go to emulation. I am relying on the zero-padding the existing comment describes. The `ConnectionOptions is PgSqlConnectionOptions` guards and their defaults stay as they are, and only the member names inside them change.

Tests should cover several things. Opening against a server newer than 7.3 must not send `SET autocommit`, and `AutoCommit` still has to take effect. A 7.3 server should still get the switch. `Host`, `Port`, `UserId`, `Password`, `Database`, `Schema`, `Unicode`, `Charset` and `ProtocolVersion` should return the same values as before, both closed and open. `ConnectionString` should drop the password after open when security info is not persisted. `Reconnect` should leave a working connection.